In MenuControllerScript, the popup layout code uses local variable names that describe the wrong thing, which makes it easy to misread. In DefinePopup, a variable called `lineSpacing` actually holds the image's top Y position. In the paper and text layout further down, `lineSpacing` holds the text box height and `lineCount` holds the total paper height. Anyone adjusting popup positions has to work out what each value really means before touching it. I'd like these locals named for what they hold, with layout and behaviour left exactly as they are now.

In DefinePopup, a float named `lineSpacing` starts at 0 and each message-type branch sets it to a constant. The values are 316 for the online signal and random-game request types, 104 for ADDED_FRIEND, 245 for the Facebook icon and UNLOCKED_ENVIRONMENT, 176, 246, and 300 for the rest. One branch picks 252 or 316 depending on whether `paperSize` is MEDIUM. After the branches, the value is multiplied by `TaskManagerScript.uiScaleFactor.y` and stored in `popupImagePosition.y`. So it is the unscaled Y of the popup image, not a spacing between lines. A comment already admits this ("lineSpacing is the image's top in unscaled units"). It also sits next to `imagePositionX`, the natural partner for a Y value.

The later paper/text block has the same problem. There `lineSpacing` is initialised to 156.0f and used only as the text rect's height and to centre that rect on the paper. The nearby comment calls it a "156-unit text box". `lineCount` is set to paperTop height plus `paperLines` times paperMiddle height plus paperBottom height. That is the paper's total unscaled height, not a count of lines. It positions the paper top at half that height above the screen centre and then places the text relative to it. The real count of strips is already held in `paperLines`, which makes `lineCount` doubly misleading.

I'll rename these in place. The DefinePopup local becomes `imagePositionY`, to pair with `imagePositionX`. In the paper block, `lineSpacing` becomes `textHeight` and `lineCount` becomes `paperHeight`. I considered folding the Y values into a lookup keyed by message type, or keeping the old names with longer comments. A table would change structure in a purely clarifying edit and would hide the MEDIUM-paper special case. Comments alone leave the misleading identifiers in every expression. A straight rename keeps every assignment, branch and arithmetic expression the same. The existing comment that names the variable also has to change, so it doesn't refer to a name that no longer exists.

All of these are method locals, so the scope is contained. I still need to check that each method has no other use of the old names I might miss, such as a second `lineSpacing` further down, and that the new names don't collide with a field or another local. I also need to check that `imagePositionY` and `textHeight` aren't already declared in those methods, since C# would reject that. Because the two methods each declared their own `lineSpacing` with different meanings, every occurrence has to go to the right new name within its own method. I shouldn't just search-and-replace across the file. The other comments mentioning the 156-unit box, the paper height formula, and the scaled width/height example stay accurate without edits.

Edge cases are just the branch bodies. Every path through DefinePopup must still assign the Y value, including the final else with 300 and the paper-size conditional. The odd double space in the UNLOCKED_ENVIRONMENT assignment doesn't matter. No constants change, so rendering at any UI scale should be pixel-identical.

For tests, it's enough to pin down that popup geometry is unchanged. For a few message types, such as ADDED_FRIEND, the Facebook icon type, and the MEDIUM versus other paper sizes, check `popupImagePosition` x, y, width and height under a known `uiScaleFactor`. Also check the paper and text rects for LARGE, MEDIUM and the default single-strip size. Those values should match what the current code produces. A compile check catches any missed rename.